The discount type values use all-caps names such as AUTOMATION and COUPON. Other .NET enums use PascalCase, so these stand out and trip up contributors. Rename the discount type members to PascalCase (Automation, Base, Bonus, Coupon, Earned, Incentive, Other, Special). Every place that uses them must keep working, and discount totals must not change.

Here the code loops over discounts and switches on d.Type. It adds d.Amount to the total for that type: AutomationDiscount, BaseDiscount, BonusDiscount, CouponDiscount, EarnedDiscount, IncentiveDiscount, OtherDiscount and SpecialDiscount. The case labels refer to the all-caps members of DiscountType. Once the enum is renamed, these labels must follow or the file stops compiling, so I change each label to its PascalCase counterpart. I keep the type-to-total mapping exactly as it is.

Renaming the members can change more than the source. Anything that serialises DiscountType by name, parses it from a string, or compares it to text would now see "Coupon" instead of "COUPON". I need to check JSON settings, stored files and any Enum.Parse calls. If they depend on the old names, they probably need case-insensitive parsing or an explicit name mapping. A test should feed one discount of each type and confirm each amount lands in the matching total. If the enum is serialised anywhere, a second test should show that old uppercase values still load.